The script driver's press command always presses a buy button that cannot offer the conversion promo, so the promo path is only reachable by building a button by hand in C# tests. Scripts should be able to press a buy button that may offer the promo.

Today the driver's "press" command takes a button name and a path and calls scene.Press with just those two. Scene.Press builds a GameObject with a ContextHolder, and for BuyKredsButton it sets PlatformManager and clicks. It never sets CanTriggerConversionPromo, so the promo flow is unreachable from a script. The shop test works around this by assembling its own GameObject, ContextHolder and BuyKredsButton, duplicating what Press already does.

I'll give Scene.Press an optional bool for promo, defaulting to false so existing callers keep their behaviour, and assign it to CanTriggerConversionPromo. The driver passes true only when a fourth word equals "promo", which means the length has to be checked before reading it. The usage text gets a note about the option. The shop test can then call Press with promo set and drop its hand-built button and the presentation using. That test should still show the conversion popup opening with no transaction in progress.